The UpdateChecker constructor names its two endpoint parameters inconsistently: the manifest one is `manifestUrl`, but the release one is just `releaseApi`. Callers who pass named arguments, mostly tests, should see matching names that say both take a URL, as in `releaseApiUrl`.

The constructor takes an optional handler plus two endpoint strings with defaults, `manifestUrl` (default `ManifestUrl`) and `releaseApi` (default `ReleaseApi`). It stores them in `_manifestUrl` and `_releaseApi`. The naming mismatch is only cosmetic, and behaviour does not change. Still, `releaseApi` differs from the constant `ReleaseApi` only by case, which is easy to misread, and unlike its sibling it doesn't say it is a URL. I'll rename the parameter to `releaseApiUrl` and assign it to `_releaseApi`. I'll leave the private field alone, because renaming it would touch every use inside the class for no outside benefit.

Changing a parameter name is a source-breaking change for any caller that uses the named-argument form `releaseApi:`. So I need to search the project, probably test code that injects a fake handler and local URLs, and update those call sites. Positional callers are unaffected. The existing tests that build an UpdateChecker with a custom release URL should still compile and hit that URL. That covers it, and no new test is needed.